Reading an attribute's value from a tag sometimes returns the wrong value. If the attribute name also appears earlier in the tag, such as inside another attribute's name or inside a quoted value, that earlier text is taken instead. For example, asking for src on a tag that has both data-src and src can return the data-src value. The value returned should be the one for the attribute that was actually matched.

The regex already finds a place where the attribute name follows whitespace and is followed by "=". After that, the code throws this position away. It cuts the match string at IndexOf(attr), which is the first place the name appears anywhere in the matched text. That can be part of another name, like data-src or the "id" inside "video". It can also be inside an earlier quoted value, such as title='see href=x'. The IndexOf("=") that comes next then picks up the wrong equals sign and the wrong value. Because of the greedy ".*", the regex itself tends to land on the last qualifying occurrence, so the two steps can disagree.

I will wrap attr in a capture group and cut at Groups[1].Index minus the match's Index. This keeps the cut on exactly the name the regex matched. The value alternation becomes group 2. Code in this method that reads numbered groups probably needs checking. Tests should cover data-src alongside src, and a name that appears inside an earlier quoted value.